The scoreboard form code marks many ordinary `bool` parameters with `[MarshalAs(UnmanagedType.U1)]`, and one return value with `[return: MarshalAs(...)]`. This covers the form constructor, `Dispose`, `updateBoard`, `updateLane`, `isNumeric` and `buildMaxString`. None of these methods crosses into native code, so the attributes are clutter. They also suggest an interop boundary that does not exist, which misleads anyone reading or changing the code. Please clean the form up so these signatures are plain C#. Behaviour must stay exactly the same, and the parser class needs the same tidy-up.

At the moment, `ScbdForm` puts a `MarshalAs(UnmanagedType.U1)` on every `bool` in its constructor. It does the same for the `disposing` flag of its `Dispose` override, the six change flags of `updateBoard`, and the three flags of `updateLane`. The `multiWord` flag of `buildMaxString` is marked too, and `isNumeric` carries a return-value marshaling attribute. The attribute only has an effect when a value is marshaled between managed and unmanaged code: through P/Invoke declarations, COM interop, or delegate signatures handed to native code. These are ordinary managed methods called from managed code. `updateBoard` runs on the form's own thread, as its comment says, and that is still a managed call. So the runtime ignores every one of these attributes, and they only suggest to a reader that the methods have a native-facing contract.

The fix is to delete the attributes and leave the signatures otherwise untouched. I am not changing any parameter's type or order. I am not replacing `bool` with `byte` or `int` to mimic a native width either, because that would alter the managed API for no gain and would break every caller. Removing the annotations is purely declarative. Overload resolution and override matching do not look at `MarshalAs`. The `Dispose(bool disposing)` override still binds to the base method, and callers of the constructor and the private helpers compile as before.

I need to be careful about places where marshaling might really matter. If `updateBoard` or `updateLane` were wired to a delegate that is passed to native code, the attribute would matter on the delegate type's signature, not on these target methods. So removing it here still changes nothing, but I'll check how those delegates are declared. In the parser, `ProcessRcvChr` takes a `char` marked `U2` and several `bool*` pointers. It is called from the serial port event handler in managed code. Managed `char` is already two bytes, and the pointers point at managed `bool` storage, so dropping that attribute is equally inert.

The parser file gets the same treatment: its constructor flags, its `Dispose`, `updateName`'s return attribute and the `U2` on `ProcessRcvChr` all go. With nothing left there that uses `System.Runtime.InteropServices`, its `using` directive goes as well. For this form file, I still need to check whether anything else relies on that namespace before deciding whether its `using` can be dropped. Leaving an unused directive is harmless but untidy.

For verification, the essential check is that the project builds and that the board behaves identically on live serial input. Event, heat, lane, place, time and name updates should repaint as they did before. If there are reflection-based tests, a useful one would assert that these methods' parameters carry no `MarshalAsAttribute`, so the clutter does not creep back. Beyond that, a successful build and unchanged runtime behaviour are the main things to pin down.